The daily challenge's "next try at 08:00" behaviour depends on the hour of the phone's clock. Before 08:00 it should mean today's 08:00, not tomorrow's. The tests can't reach that case because they run at whatever the machine's clock says. Tests need a way to pin the phone's local hour so both sides of 08:00 are covered reliably.

Right now World.Reset resets Engine, PhotonNetwork and PluginInterface, but nothing controls local time. DateTime.Now just follows the host, so any test about the daily lock at 04:00 versus 10:00 would pass or fail depending on when it runs. I'll give World a helper that takes a wanted hour and sets TZ to a fixed Etc/GMT zone whose offset makes the local hour equal that hour. It then calls TimeZoneInfo.ClearCachedData so the change takes effect, and asserts that DateTime.Now.Hour matches. Etc/GMT signs are inverted, so a positive offset needs "-". Wrapping with +36, mod 24, minus 12 keeps the offset within the -12 to +11 range of available zones.

This is better than faking DateTime throughout the game code, which would touch every caller. I'll capture the original TZ once at startup and restore it when Clock gets null. Reset calls it with null, so one test's hour can't leak into the next. The daily tests should then lock at both hours on either side of the last 08:00, and check the "TRY AGAIN IN" text at 04:00.